Deleting Form 8865 Schedule L records does not remove the selected records themselves. The delete uses the wrong identifier column, so the chosen rows stay behind, or unrelated rows may be removed. Deleting should remove exactly the selected records and their statements.

In DELETE mode, the loop over strcolRecIDtoDel deletes from f8865_scheduleL where f8865_parent_schL_id equals each ID. It then removes the statement rows in corp_multiamt_stmt whose multiamt_parent_id equals the same ID. The comment treats each ID as a parent whose child schedule rows go first. But the statement deletes key on that ID as the owning record, and the collection probably holds the Schedule L records' own IDs. Matching on f8865_parent_schL_id therefore misses the selected rows and may hit other rows that happen to reference that value.

The fix is to match on f8865_scheduleLID. I also want to correct the comment so it no longer describes parent and child rows. The statement deletes and the note about five statement types stay as they are. I still need to check where strcolRecIDtoDel is filled, to confirm it carries scheduleLIDs. A test should delete one of several records and check two things: only that row and its statements are gone, and sibling records under the same parent remain.